The quick-date panel has a link labelled "Today", but the control behind it is called MondayLink. Anyone reading or maintaining the form expects that link to jump to Monday and gets confused, which also makes the shared quick-date click handling harder to follow. Please give the control a name that matches what the user sees and what it does, everywhere the form refers to it. Its position, size, tab order, text and click behaviour should stay exactly as they are. Nothing should change for the user; this is purely about clarity for maintainers.

Right now the form declares a LinkLabel field called MondayLink. The designer section creates it, places it at (12, 75) with size 58 by 17, sets TabIndex 2 and the text "Today", wires Click to QuickDateLink_Clicked, and adds it to DatePanel next to YesterdayOnlyLink and TomorrowOnlyLink. The caption and the name disagree, and the sibling links are named after what they show. The name is the odd one out.

My plan is to rename the field to TodayLink and update every place it appears in this file: the field declaration, the construction in the initialization method, the designer comment header, the property assignments, the event hookup, and the DatePanel.Controls.Add call. I will set the Name property string to "TodayLink" as well so the runtime name matches the field. The other option is to leave MondayLink and only add a comment, but that keeps the misleading identifier in place. I could also rename it to TodayOnlyLink to mirror YesterdayOnlyLink and TomorrowOnlyLink, but TodayLink is short and clear, so I'll use that.

QuickDateLink_Clicked is the main risk. If it checks the sender by reference against MondayLink, or compares the control's Name, the rename changes its behaviour or breaks the build. I still need to read that handler and search the rest of the file and project for MondayLink or "MondayLink". A reference-equality check would simply move to the new field name. Layout, tab order and text stay the same. To test it, I'll confirm the project compiles, then click Today and check that the date picker moves to the current date, and that Yesterday and Tomorrow still work as before.